The playing menu no longer compiles against the updated game-control and countdown-clock APIs: its game-state check and its clock start call use forms that have since changed. The menu should build again and keep driving the start lights and the last-seconds countdown effect as before.

In Update, the traffic-light block runs only while gameControlCenter.currentGameState equals the get-ready member of GameState. When drivingTimeLeft is low and drivingTimeLeftSecondClock is inactive, the countdown effect starts through StartClocks(drivingTimeLeft). The shared types have been reworked across the project: the ready state is now GameState.Ready, and StartClocks now takes a second boolean argument. Other callers are being updated for similar renames and signature changes, such as RoadType.Unidirection, TimeType and GetLocationPropertyAccessor(0, 1). This file just has to follow suit.

I swap the enum member for Ready and pass false as the new StartClocks argument. The point is to keep the menu's behaviour unchanged, not to opt into whatever the flag enables. I still need to confirm in the clock class that false really gives the old behaviour. A renamed state does not change the start-light logic itself, which still caps each frame's unscaled time step. To check the result, the scene should compile, show the light sequence only in the ready state, and start the seconds countdown once when time runs low.